The list pages open detail sub-windows using inconsistent argument names for the same idea: id, sessionKey, registrationKey, key, parentWindowId, and sometimes minWidth/minHeight instead of a fixed size. The CmnNsc004 page should use the shared, unified naming so every list page opens its detail window the same way.

Right now CmnNsc004Page calls SubWindow.OpenWindow with id for the per-record key ("cmn-nsc004-" plus the code, or "new" when the code is empty), parentWindowId for the owner, and minWidth/minHeight of 1280 by 720. The sibling pages each pass the same ideas under different names: sessionKey, registrationKey, key, and also parentWindowId. I am moving the open-window API to a single vocabulary: singleInstanceKey for the reuse key, ownerWindowId for the owning window, and width/height for the size. Of those, ownerWindowId, width and height are already used by the bank and branch search helper. This is a rename, not a behaviour change, so the key format and the Reactivated → AlreadyOpen snackbar stay as they are.

One point needs care. minWidth/minHeight probably meant a lower bound on the size, not the starting size. Switching to width/height makes this page match CmnNsc002 and CmnNsc003, which already pass 1280 by 720 as width and height. A test should check two things. Opening the same code twice should give Reactivated. An empty code should map to the "new" key.